The torch and other flickering props in the Zombie Race levels swap between their sprites using a small script, but nothing pins down that behaviour. A regression could freeze a prop on one frame or skip frames without anyone noticing. The wanted outcome is a check that such a prop shows its sprites in order at its configured pace and then loops back to the first.

The props test class already builds level objects through Host.build, attaches prop scripts by their full type name with add, sets fields with TestUtil.set, and advances time with Host.step or Host.stepSeconds. The earlier scale test follows exactly that pattern. The sprite-cycling script, which from its name is Assets.Textures.Props.Zombie_Race.miniScripts.AnimateSprites, has no coverage yet. I'll give it three throwaway sprites made from 2x2 textures and named so that failures are readable. I'll set a 0.2 second interval, step 60 frames, and record each distinct sprite the SpriteRenderer shows, in order. The script probably adds or requires the SpriteRenderer itself. That still needs a look, because I read the renderer back from the object after building.

I record changes rather than sampling fixed times, but how many changes get recorded still depends on the step length. It pins down order, the wrap and how many swaps fall within the stepped time, not exact timing. I expect a, b, c, then a again. With a 0.2 second interval, 60 steps have to cover more than three intervals but fewer than four, so this would fail if a step is a 60th of a second, since that covers five. I skip null sprites so that a blank first frame isn't counted. The list needs System.Collections.Generic.